When a pipe path segment is moved, the routine that rebuilds the surrounding curves does not handle every neighbour. If a neighbouring curve shrinks to zero length and is dropped, the curve right after it in the list is skipped and never adjusted. Also, when more than one connecting segment is needed to join the moved segment back to the network, only one connector ends up in the result. This leaves gaps or misaligned pipes. Every neighbour should be processed, and every needed connector should be kept.

The loop walks `theCurves` by index, checks each `Line` against the moved `pathLine`, and trims neighbours whose endpoint touches it. When a trimmed neighbour would collapse to zero length, because `pointC2` matches its other end within 0.1, it is removed with `theCurves.Remove(line)`. The existing comment already notes the flaw: the list shifts down while `i` still advances, so the next curve is never looked at. The other branch builds a connector to `pathMove` in `newLine`. That variable is declared outside the loop and added only once, after the loop ends, so only the last connector built survives. A connector for an earlier curve is overwritten. Because `newLine` is never cleared, a value from an earlier iteration can also linger.

For the skip, I step `i` back right after each removal, in both the start-match and end-match branches. This is the smallest fix that keeps the index loop and the rest of its logic as it is. At index 0 the counter goes to -1 and the loop brings it back to 0, which is fine. For connectors, I reset `newLine` at the start of the connecting branch and collect every non-null result in a separate list. After the loop, that list is appended to `theCurves`. Appending inside the loop would grow the list being iterated, and the new connectors would then be tested as neighbours themselves.

Tests should cover three cases. First, two adjacent neighbours that both collapse: both should be removed. Second, a collapsing neighbour followed by one that only needs trimming: the second should still be trimmed. Third, a move where both ends of the path need a connector: both connectors should be present.